On the driver inbound package scan screen, scanning stops working after a package number is typed in on the keypad. Lines the scanner delivers once the keypad has closed never show up in the package list, so the driver has to key every remaining package by hand. Scanning should resume as soon as the keypad closes, and keyed and scanned packages should appear together in the list.

BarCode documents that after ShutDown every call except InitReader does nothing, and that InitReader makes a new reader. Right now InitReader only creates a fresh Reader and returns true. The old comment says the handler comes with each StartRead. The keypad path probably shuts the scanner down while it is open and calls InitReader when it closes. If nothing calls StartRead after that, the new reader never has a read armed, and appended scanner lines are ignored. I could hunt down each InitReader caller and add a StartRead after it, but every caller already passes the handler. The simpler and sturdier fix is for InitReader to call MyReader.Read(handler) itself, so a new reader always starts reading. I'll update the class summary to say so and drop the stale comment. Once a read is armed, the handler re-arms the next one. I still need to check whether any caller also calls StartRead right after InitReader, because that could arm a second read.

The existing test appends two lines to the file named by SCANNER_INPUT and waits for two entries. I'll extend it: scan two lines, key a package through the keypad, append one more line, and wait until four entries are listed. The list is newest first, so the test should expect the last scan, then the keyed package, then OneZ, then Other. Scan-and-wait becomes a small local helper with the existing 10-second poll.